In ChartsWidget20, switching the category filter quickly can leave the chart showing data for the wrong category. When an earlier request answers after a later one, its results get mixed into or replace the current selection. The chart should always reflect the most recently chosen category.

Right now the update method sets _selectedFilter, clears _data in place, then awaits Http.GetModel for the category and appends whatever comes back. Two overlapping calls both clear the list up front and both append when they finish. The result is that one late response adds an earlier category's rows, or both sets end up in the list. Replacing the list instead of clearing it would not help: the comment says the list is refilled in place, and a stale answer would still win the last write. So I tag each call with a number from Interlocked.Increment on a counter field. After the await, the call compares that number with the current value and returns without appending if a newer call has started. The pie chart widget's GetPieFilling has the same race and gets the same guard.

The edge cases are a null response, which still appends nothing, and a stale call, which must not append to the list. A test should start two updates, complete the second one first, then complete the first. _data should hold only the second category's rows.